A few spots in the overlay renderer read awkwardly for no reason. The perf counters go through an odd alias for the threading interlock class instead of the plain name, and a one-use local holds the scaled stats font size. This should read like ordinary C#, with rendering and the Perf counters behaving exactly as they do now.

In OverlayRenderer, the skip-or-rebuild check bumps Perf.RenderSkips or Perf.Renders through MInterlocked, an alias of System.Threading.Interlocked declared at the top of the file. Nothing in the lines I touch seems to need the alias, so I drop it and call Interlocked directly. Before that compiles I still need to confirm System.Threading is in scope, probably through implicit usings or an existing using, and that no type named Interlocked clashes. In the stats block, fs88 is computed only to be passed once to Measure, so I pass _fs * 0.88 inline. The result is the same, and the split-into-two-lines condition keeps stats.Count > 1 and the width _x1 - _x0 unchanged.

The sensor-reading code gets the same treatment. Its per-core load loop uses cryptic names (fcl, fcs, fv), which I rename to loads, x and v. The v declared in the efficient-clock loop lives in its own block, so there is no shadowing conflict. Nothing here changes behaviour, so a test only needs to show that the render and skip counters still increment and that the stats line still wraps at the same width.